The WebSocket client won't stop when told to. If the backend isn't up yet and I call Disconnect, the client keeps retrying in the background. If the server drops after Disconnect, the client reconnects anyway. Messages longer than the receive buffer, such as a chart action with a long URL, arrive in pieces and fail to parse. A single message that throws while being handled can end receiving for good. Disconnect should be final, long messages should arrive whole, and one bad message should only be logged.

Right now ConnectAsync loops on `while (!connected)`. Each failure doubles the delay up to `_maxDelay` and tries again, and nothing checks `_cts`, so cancelling through Disconnect never ends the loop. ReceiveMessagesAsync has the same gap. On a WebSocketException or another error it reconnects whenever `_autoReconnect` and `_serverUri` are set, even after a deliberate disconnect. It also decodes each ReceiveAsync result on its own from a 1024-byte buffer, so a fragmented text message is split into invalid JSON pieces. I will make `!_cts.IsCancellationRequested` part of the retry loop condition and break in the catch when cancellation has been requested. Both reconnect paths get the same guard. For long messages I could enlarge the buffer, but any fixed size fails for some message. Instead I will collect fragments in a MemoryStream until EndOfMessage, then decode the whole thing and reset the stream. A catch-all around message handling logs the error and keeps the loop running.

The startup test should pin down three things. Disconnecting while retrying makes the pending connect complete successfully rather than fault or hang. A later ConnectAsync still retries and connects once the backend starts; I still need to check that each ConnectAsync gets a fresh `_cts`. After a real connection and Disconnect, `_client` stays null a couple of seconds later, which shows nothing reconnected it. The window test should send a URL of over 1100 characters and check that it arrives intact. It should also send a message with an id but no action first, to show the loop survives it. I'm also asserting `initHttp.portfolioId` at startup.